When the e-mail configuration is refused, the user gets no explanation. The validation returns a generic result, so someone who mistypes the shipper or feedback address, leaves out the SMTP server, or enters an out-of-range port cannot tell which entry is wrong. Each refusal should show an error message box naming the exact problem, with the shipper and feedback addresses reported separately. Separately, the configuration form's layout stretches its rows when the window has spare height. Labels then drift away from their input boxes, and each label should stay beside its field.

Right now IsEMailConfigurationValid checks four things in order. The server address must not be empty after trimming. The port must be from 1 to 65535. The shipper address must be a mail address and may not be empty. The feedback address may be empty but must otherwise be well formed. Each failure only returns an EMailConfigurationValidityEnum value. The shipper and feedback checks are combined with a single or, so both map to MailAddressFormatInvalid and nothing tells them apart. The user sees that saving failed but not why.

I'll keep the enum results exactly as they are, because callers probably branch on them and that contract should not move. Beside each return I'll raise the existing OnStandardMessageBoxRequired event with a StandardMessageBoxEventArgs carrying the reason, TitleText, an Ok button and the Error icon. A small private helper that raises the event and then returns the given value keeps each branch to one line. I'll split the combined address check into two so that each address gets its own text. Four new strings go into the resources: a missing server, a port that must be from 1 to 65535, an invalid shipper address, and an invalid feedback address. A valid configuration must raise no message at all. The method is virtual, so I should check whether any override or caller already shows its own box, which would now appear twice.

For the layout, the table of label and box rows ends after the feedback row. I think the leftover height is being shared across those rows, which pulls labels away from their boxes. I'll append a final row with a 100% percent style and bump RowCount, so that empty row takes the spare space.

Tests should pin down the message and the result for each failure: blank or whitespace server, port 0 and 65536, a bad shipper, an empty shipper, and a bad feedback address. They should also check that a valid setup with an empty feedback address raises nothing, and that each failing check stops at the first failure with exactly one message.